The INTERLIS 2020 import does not rename a bare open tag like "<alias>" when model aliases are applied. Only the other tag forms get rewritten, so such elements keep the old alias and fail to deserialize. Three related problems come with it. The empty-stream error names the configured import file and not the file actually read. The temporary copy made for alias rewriting stays on disk whenever deserialization throws. And the source comment admits the bare-tag gap. Bare tags should be renamed, the error should name the real file, and the temp copy should always be removed.

Today the alias loop rewrites each tag form with a plain string replace over readData. It handles the closing tag, the dotted closing and dotted opening forms, the opening tag with attributes, and the self-closing "<alias/" form. The comment says outright that a bare "<aliasFrom>" opening tag is skipped. So an element written as just the name, with nothing after it, keeps the old name while its closing tag is renamed. That breaks deserialization into InterlisStandardModel. The fix is one more Select/Replace pass for "<{aliasFrom}>" → "<{aliasTo}>", matching the existing passes, and an updated comment. I don't want a regex or XML-aware rewrite here. The other forms all use literal replaces, and this case is just as literal. The trailing ">" keeps it from matching longer names that share the prefix.

The message from Ensure.StreamIsNotEmpty uses m_config.ImportFileName. But the stream it checks comes from fileToRead, which can be the temp path when aliases were applied, or otherwise the source file. The message should report fileToRead so it names the file that was actually read.

Cleanup of the temp file now runs only after the using block finishes normally. If the serializer or the mapping inside that block throws, the File.Delete under isModelWasModified is never reached. I'll wrap the reading block in try and move the delete into finally, keeping the isModelWasModified guard so the source file is never deleted.

Tests should cover three things. A bare opening tag under an alias should import correctly. The temp file should be gone after a deserialization exception. The source file should survive when no alias was applied.